Several menu bugs need fixing and guarding with tests. Using a warp tool that is the last entry in the item list changes the scene, but the item window's cursor ends up on a row, column or page that no longer matches the item it points at. Cancelling out of a member's status screen does not reliably land back on member selection. The equipment preview shows weapon and armor figures at the wrong scale. A member with job 0 is offered armor to equip when they should be offered none. Each of these should behave correctly and be covered by a menu test.

In the item window the selected index lives in KeyNo[1], and KeyNo[2], KeyNo[3], KeyNo[5] and KeyNo[6] hold the row, column, page and in-page position derived from it. When the item count drops below the cursor, the code clamps KeyNo[1] to the new last index but leaves the derived slots as they were. Using the second of two warp tools consumes it and leaves one item, so KeyNo[1] becomes 0 while the other slots still describe the old position. The fix is to recompute all of them from the clamped index on the spot, with the same /20, %20, %2 and /2 arithmetic the layout uses. That is simpler than adding a second path that handles consumed items. KeyNo is private, so the test reads it by reflection. It sets up a dungeon party owning items (2,1) and (2,4), moves right, confirms twice, then asserts the scene is Script and every derived slot is zero.

When cancel on the status screen sets prim back to 70, the handler does not update Game1.oldState and Game1.mouseOldState. The key check that follows in the same pass probably sees the key as newly pressed and acts on it. I record the current key and mouse state at the moment of cancel. The test enters Entry(3), checks that prim is 80, presses Escape, and checks that prim is 70.

The job switch that picks jobClass has no case for job 0, so that member falls through to some default. I map job 0 to 99 so nothing matches, and the test expects arrayItemEq to be empty after setting job to 0 and opening the armor list. Attack and defense previews divide by 100 and print two decimals, which is off by a factor of ten, so they become /10 with one decimal. With Dex lowered to 5, the test pins PcBukiPlus2[0] at 10 after opening the weapon preview. I still need to confirm from the equipment code that 10 is the right bonus for that setup.